In the dungeon screen, tapping the reduce-time button before its data is ready can fail. Reopening a report view also makes Next and Close fire their handlers more than once per tap. Each tap should act once, and an early tap should do nothing.

OnReduceTimeButton reacts to every TAP by reading _reduceTimeChargeItemMaster.Price and going on from there. When _reduceTimeMaster has not been set yet, the tap goes ahead anyway. That probably ends in a null reference, or in an attempt to reduce time with nothing to reduce. The simplest fix is to ignore the tap until _reduceTimeMaster is non-null. Hiding or disabling the button would also work, but that means tracking button state elsewhere, and a guard at the handler covers every path. I should still check whether _reduceTimeChargeItemMaster can be null when _reduceTimeMaster is not, because this guard does not cover that case.

SetReportViewButtonDelegate adds OnDialogNext and OnDialogClose to reportView.onNext and onClose. If the same view goes through this method again, the handlers stack up and run several times per event. Removing each handler just before adding it keeps exactly one subscription, and removing one that was never added is harmless. A test should call the setup twice and check that one Next or Close invokes its handler once. It should also check that a tap with _reduceTimeMaster null does nothing.